The monster skill for the white bear roar passes SkillBoxOption flags that do not say what they do to the skill box, and it spawns its roar bullet in the monster unit group. While the skill runs, the player should be kept from attacking and using items, and both should come back when it stops. The roar bullet should count as a bullet, so that code clearing or querying bullets also reaches it.

Right now startWithUnit calls updateSkillBoxOption with Idle | SenseBuff and stop calls it with NoIdle | NoSenseBuff. Neither name says what happens to the box. The other monster skills are moving to paired DisableAttack/EnableAttack and DisableItem/EnableItem flags, for example the DeathGod skill (100), which used the same Idle/SenseBuff pair. I'm assuming this skill wants the same behaviour, so I'll use DisableAttack | DisableItem on start and EnableAttack | EnableItem in stop. stop must keep resetting the box before base.stop() so the unit is still valid at that point.

BearWhiteRoarBullet is created under UnitGroup.monster, which probably makes it look like a monster to anything that queries groups. The hero-death path now deletes UnitGroup.Bullet, and a bullet filed under monster would escape that cleanup. I'll switch it to UnitGroup.Bullet. I still need to check every remaining use of the old option and group names across the project. A test should confirm that attack and item input are blocked during Prepare and restored after stop, and that the roar bullet is removed when bullets are cleared.